The PVP ranking lists show the wrong places. After a reply is merged in, the client ranks every entry again from its position in the list. A page merged on its own, for example ranks 51 to 100, then shows up as 1 to 50. It can also disagree with the server when honour points tie. The lists should show the ranks the server sent and stay in that order, with unranked entries at the bottom.

Right now SortAndSCR sorts the list by honourPoint, highest first. Ties fall back to the server's rank and then lordID. After sorting, it rewrites every entry's rank by standard competition ranking, so equal points share a rank and the next rank skips. That is only right if the client holds the whole list from first place. When a later page is merged alone, the loop gives its entries ranks from 1. Honour points are also not always what the server ranks by, so the recomputed places can differ from the server's even on a full list. The server already sends a rank for each lord, so the client should not compute its own.

I will stop writing rank at all and sort by it instead. The order becomes: positive ranks ascending, then entries with rank 0 or below, then honour points highest first, then lordID so the order is stable. I can't sort by rank ascending alone, because 0 or negative values would float to the top. That is why the comparer first checks whether exactly one side is ranked. The class summary and the method comment need updating to match.

A test should merge a page with ranks 51 to 100 and check that the ranks stay as sent. It should also check that an unranked entry sorts last, and that entries sharing a rank are ordered by points and then lord.